Each time one of the play method panels is rebuilt, the shared play-type combo box gains another StartLayout subscription. Older handlers keep firing, so changing the selection runs the layout several times, including for old instances. Each selection change should run the layout once, for the current instance only.

Right now the constructor clears the combo box (menu_ here, and its counterparts in the sibling play classes), refills it and attaches StartLayout with a new delegate. Nothing ever detaches it. Because these combo boxes probably belong to MainForm and outlive the play objects, every rebuild leaves the earlier delegate attached. Each one holds an older instance, so one index change fans out into several StartLayouts. Items.Clear might also raise the event on those stale handlers when the index drops to -1.

Unsubscribing with a fresh new EventHandler(StartLayout) would not work, because the delegate targets the new instance and would not match the old one. So I keep the last delegate in a static field of each class. I detach it before Items.Clear, then store and attach the new one before setting SelectedIndex to 0. That keeps the first layout firing once. On the first run the field is null, and removing null is harmless. A class's static field only covers its own subscriptions. If two classes share one combo box, I still need to check whether that matters. A test should build the object twice, change the index, and assert StartLayout ran exactly once, on the latest instance.